In the property viewer, the list of technical points offered for selection shows the wrong ones: points already used as measurement points appear, while the others are left out. Separately, a GNSS track change message can crash the viewer when no interval is set. Both need fixing.

The exclusion filter in the point-offering code is built as `tp => measurementPoints.Contains(tp)`. Since it is named and used as an exclusion predicate, it should return true for points to keep. As written, it keeps only the measurement points and drops everything else, which is the reverse of what is wanted. Negating the `Contains` call fixes it. That is simpler than inverting how the predicate is consumed further down, which may also serve other callers. When `measurementPoints` is null or empty, the predicate stays null, so that case is unchanged. A test should check that an existing measurement point is not offered and an unrelated point with a WGS84 position is.

In the message handler, `this.ViewModel?.Interval.Track` throws when `ViewModel` is set but `Interval` is null. Adding `?.` before `Track` makes it null, which `IsIdentical` probably treats as no match. That should be confirmed. A test should send a track-modified message with no interval and check that nothing throws.